The ProductXref import empties the table before it reads the input file. If the file cannot be opened or read, or if every line is skipped or fails to insert, the table is left empty, and the import still reports success. Downstream lookups then silently lose all product cross-references. The import should replace the table's contents only when it actually loads data. On failure, or when a non-empty file yields no inserted rows, the previous data should stay in place and the import should report that it did not succeed.

Right now the import opens a SqlConnection, runs TRUNCATE TABLE ProductXref and then reads the file through ReadInputStream. That method inserts each line with its own cn.Execute and catches and logs any per-line exception, so a bad file never surfaces as an error. The method then sets ret.Successful = true no matter what. The destructive truncate is never undone, and nothing reports that the load went wrong.

I'll open the connection explicitly and wrap the truncate and all the inserts in a single transaction, issued as BEGIN/COMMIT/ROLLBACK statements on that same connection. Going through SqlTransaction would mean passing a transaction object into every Execute call, including the inserts inside ReadInputStream. Running the statements directly keeps the existing calls untouched, but it does need the connection held open so the session persists. I still need to check that cn.Execute doesn't close a connection it didn't open. Any exception rolls back, guarded by @@TRANCOUNT, and is rethrown.

To catch the "everything failed" case I'll add two counters: _linesRead, which gets ctr added at the end of ReadInputStream, and _rowsInserted, bumped after each successful insert. I need to confirm that ctr counts all lines, including skipped ones. When lines were read but nothing was inserted, I log an error, roll back and return Successful = false. An empty file still commits, which leaves the table empty. That is arguable, but it matches the condition as written. I reset the counters on each run. Tests should check three things: an unreadable file leaves existing rows intact, an all-failing file leaves them intact and reports failure, and a partial success commits and reports success.